After changing the language in Options and saving, the confirmation message that says the change applies on the next start runs past the right edge of the options pane and gets cut off. It should wrap inside the visible pane so users can read all of it.

The saved label, lblSaved, sits to the right of the Save button at x 140 in a pane that is 380 wide. Right now it has only a Location. That means it probably sizes itself to one line of text. A short "Saved" fits, but the longer notice about the language applying at the next start grows past the pane. It can also end up under the vertical scroll bar. I want the label to keep its position and grow downward instead. So I set its AutoSizeMode to Vertical with a fixed Width of 210. Then 140 plus 210 ends at 350, which leaves room for the scroll bar. I prefer this to shortening the message or moving the label below the button, because the wording and layout stay the same.

The test should build an OptionsControl and pick a different language through cmbLanguage. Then it calls SaveOptions and checks that lblSaved contains "next start". It must also check that the label's Right stays within Width minus SystemInformation.VerticalScrollBarWidth. Saving writes to Settings.Default, so the test resets and saves the settings in a finally block. That keeps other tests from seeing the changed language.